The default video pipeline can only decode the incoming RTP MPEG-TS stream and show it in a window. Users want to record the raw transport stream to disk, draw an overlay on the video, and grab decoded frames from the application, all without a hand-edited pipeline.cfg.

Right now the fallback pipeline goes from appsrc through rtpjitterbuffer and rtpmp2tdepay straight into decodebin and autovideosink. That fallback is used, and written back to disk, when pipeline.cfg is missing or empty. Nothing in it can be addressed by name except the source, so code has no element it can switch on for recording, draw into, or pull frames from. I want to branch the depayloaded TS with a tee. One branch runs through a valve named recvalve, with drop=true by default so nothing is recorded until asked, into a filesink named recfilesink with async=false so it won't stall preroll. The other branch goes through tsdemux and decodebin to an rsvgoverlay named overlay, then a second tee feeding the display sink and a BGRA appsink named appsink.

I also add encoding-name=MP2T to the caps so the depayloader negotiates reliably. Every branch gets a queue so that one stalled branch can't block the others. The C# side still needs to look up recvalve, recfilesink, overlay and appsink by name. It probably has to tolerate a user config that lacks them, because a non-empty pipeline.cfg is used exactly as written. A test should check that the default pipeline parses and that each of those names resolves.